Recomputing a monster's current stats through UpdateActualCaracteristiques ignores the base and progression models passed as arguments and always reads the object's own Base and Prog fields. When a monster's base or progression models are replaced, its current stats do not follow the new values. The method should compute from the models it is given, so that stats like Lion's attack at level 3 come out right.

Today UpdateActualCaracteristiques takes baseCaracteristique, progression and niveauXP, but each of the six stats (Attaque, Defense, PEnergie, PVie, RegenPEnergie, Volonte) is computed from this.Base and this.Prog. The two model parameters are accepted and then thrown away. Any caller that passes freshly assigned models, probably from the monster's CaractBase and CaractProgression setters, still gets results from whatever Base and Prog hold. That is why a Lion's attack does not change after its models are swapped. The fix is to compute each stat as the parameter's base value plus the parameter's progression times niveauXP. I'm not going to drop the parameters and keep the fields, because the signature describes computing from the inputs. I'll rewrite the comment to match.

Level 0 still yields the base stats, and int overflow still wraps. I won't change either. I still need to look at how the monster classes call this and whether Base and Prog are still needed anywhere. Tests should check that a Lion at level 3 has attack 55 + 4×3 = 67 and PVie 88 + 7×3. They should also check that replacing CaractBase and CaractProgression with the (1,1,1,10,1,1) and (1,1,1,5,1,1) models at level 2 gives attack 20, and that a saved and reloaded Lion keeps 67.